The boss phase-change test needs to fire a sun ray, as the player would, but the projectile-shooting helpers live only in the player tests. Every test fixture should be able to spawn sun rays and other projectiles the way their owning scripts do.

Right now `Shoot<T>` and `SunRay` are private static members of `PlayerTests`. `Shoot<T>` builds a prefab with the given name and tag, adds a `Rigidbody2D`, a trigger `Collider2D` and the script `T`, then instantiates it at a position with a z-rotation. `BossTests` now needs a sun ray fired downward, `SunRay(0f, -31.6f, 270f)`, before its phase assertions. The options are to copy the helpers into `BossTests` or to move them into the shared base `GameTest`. Copying would leave two versions that could drift apart, so I move both helpers into the base as `protected static`.

`Homing` stays in `PlayerTests` because only that class uses it, and it keeps calling the inherited `Shoot<T>`. In the base class I write `UnityEngine.Object.Instantiate` explicitly, because a bare `Object` may resolve to `System.Object` there. A test should check that `PlayerTests` still compiles and behaves the same, and that the boss test's sun ray actually spawns and moves.